Every OBD2 interface class stores its active protocol handler in a field called `mCommand2`. This happens in the LORBETOR interfaces (2055, Diamex DXM) and the Mobydic ones (2600, 2700). The trailing "2" suggests a first `mCommand` that no longer exists, which misleads anyone reading or extending these classes. Please give the field a plain, consistent name across all interface classes, including the comments that refer to it. Behaviour must stay exactly the same: same handlers per protocol, same exception when none is set.

In this LORBETOR 2055 interface, the private `Obd2ProtocolLORBETORBase mCommand2` is assigned only in the `ProtocolType` setter. It gets a new ISO 9141-2 (9494 or 0808) or KWP2000 fast/slow handler built from `mDataAccess` and `bufferObd2`. For any other value it is set to null. The `GenericMode` getter logs, throws `MBGeneralException` when the field is null, and otherwise returns it. There is no sibling field here, so the "2" carries no meaning and only invites the question of where the first one went.

I'll rename the field to `mCommand` and update every read and write: the declaration, the null check and return in `GenericMode`, and each switch branch including the default. I'm doing this as a pure rename rather than something bigger, like pulling the field and getter into a shared base class, even though the classes repeat the same pattern. The field types differ (`Obd2ProtocolLORBETORBase` versus `Obd2ProtocolMobydicBase`), and each class supports a different protocol set, so consolidating would change structure and is a separate job. The same rename has to land in the Diamex DXM, Mobydic 2600 and Mobydic 2700 classes, along with comments there that mention `mCommand2`. Other interface classes probably need the same treatment, and I still need to check them.

Since this is private state, callers are unaffected. A quick grep for any remaining `mCommand2`, including in comments and reflection-based code, is the main check. A test should pin down that `GenericMode` still throws before `ProtocolType` is set and after an unsupported protocol is chosen, and that it returns the matching handler type for each supported protocol.